Pickup progression items can only award a fixed buff or a fixed transformation vehicle. Designers also want a step that grants a specific drone, and steps that pick a random transformation or a random drone from those the player already owns. They need these options in the config data, and the options must round-trip through serialization the same way the existing fields do.

Today PickupProgressionItem carries buff_id and transformation_id. Each has a resolving property that looks up the template through GetDb<GameConfig>(). ReadKey maps field key 3 to transformation_id, and any unknown key falls through to _input.Skip(). Write emits a string only when it is non-empty. There is no way to express a drone reward, and no way to ask for a random owned transformation or drone. I want three new fields: randomOwnedTransformation (bool), drone_id (string) and randomOwnedDrone (bool). They take the next keys, 4, 5 and 6, which keeps the existing keys stable, so older data still reads. I'm using separate booleans rather than overloading transformation_id with a sentinel value. A sentinel could collide with a real id, and a flag is clearer in the editor.

drone_id gets a drone accessor that calls GetDroneDatabaseById, mirroring transformation; I still need to confirm GameConfig exposes that lookup. Write follows the same default-skipping pattern: bools are written only when true and drone_id only when non-empty, so default items serialize exactly as before. The code that consumes progression items has to handle the new options, and probably also decide what happens when the player owns nothing eligible. A test should round-trip each new field, check that default values produce no extra output, and check that data written before this change still reads correctly.